The bomber's engine sound loops under a strike, but its last moments fade to silence, so every repeat has an audible dip at the seam. The hum should hold the same level right up to the loop point so the loop plays seamlessly.

Right now Finish normalises a sample and then always fades out the last 0.05 s (capped at the sample length), scaling each sample toward zero. That suits one-shots like Boom, but Engine is played as a loop, so the fade produces a drop in level every time the loop wraps. The cause is the unconditional fade, not the synthesis itself. The gated tone and hiss in Engine are fine as they are.

Rather than giving Engine its own copy of the normalisation, I give Finish an optional loop flag that defaults to false and sets the fade length to zero when it is on. Only Engine passes it, so every other sound keeps its fade. The test should pin down the level at the seam. Engine's hum repeats every second, so I compare the mean square over the final Rate/20 samples with the same-length window one second earlier, and expect the ratio to stay within 0.8 to 1.25. With the fade still in place, the last window comes out much quieter and fails that range.